When the editor takes EVE bus devices from the palette and puts them into a logic, the logic does not work. A switch changed on the bus does not drive what it is wired to. A value the logic computes for a device never reaches the bus. Sending the logic again with a component moved also stops connector changes from reaching the editor. Bus devices in a logic should behave like the palette ones. Bus changes should flow into the logic, and logic values should be sent to the device. The week-program device should also keep its value.

The EVE tests today check that bus parameters become palette components with the right names, and that "set" commands from the Eden side update their values and info. Nothing covers what happens when the editor drags one of those components into a logic and sends UPDATE LOGIC. I expect several breaks on that path. The editor sends the component back with its type upper-cased, or as the original uid in the form ".EVE Plugin.EVESwitch". The plug-in's newComponent switches on exact class names, so it probably builds nothing. Even when it does build a copy, that copy has no bus connection or parameter id. It therefore neither hears bus changes nor can send a SET.

I'll fix it at the places the lines point to. newComponent will take the part after the last dot, upper-cased, and accept both spellings of the week-program class. When specific writes a lowercase "type", AddToXML will drop the uppercase TYPE so the two don't clash. An EVE component gets addedComponentFromLogic. When a copy with the same uid, or one whose parameterComponent names this one, joins a logic, the copy takes this component's oEve and parameterID, and this component becomes its parameterComponent. The original then pushes its value, content and output changes onto the copy. I prefer sharing the palette component's connection to having the copy open its own. The bus thread already feeds the original, and a second listener would duplicate traffic. The guard skips copies that already have an oEve, the component itself, and any case where parameterID is still negative.

Two side problems turn up. First, the bus thread adds to the component list while the editor reads it. I'll add a static lock around Add, the XML walk and toList. With that lock in place, the helper's retry that resent GET COMPONENTS with a 2000 ms timeout can become a plain wait. Second, when a logic is sent again, the Logic server rebuilds a component's outputs. The new outputs are not subscribed to car_Change, so the editor stops seeing them. Hooking Change on each rebuilt output fixes that. A LogicServer test sends a logic twice, the second time with the Lamp moved, and then checks that a slider value still reaches the Lamp.

The EVE test should pin the whole round trip. It takes switches 12 and 13 from GET COMPONENTS, wires 12 to a Lamp, and wires a Comparator of a slider against a Fixed value to 13's input. It then starts the logic. "set 12 1" must show TRUE on the Lamp, and a slider value of 5 must make Eden show "SET 13 Garden_light = 1". I'll also assert that the week-program component 41 reports value "2", so its class is recognised under either spelling.